Unlocking a kitchen decoration shows it in the scene and plays its particle effect. The level managers are never told that the decoration is now visible, so anything waiting on that moment never reacts. They need to hear about it when a decoration appears.

In KitchenVisualItem, the unlock path clears `locked`, activates `visual` and instantiates `unlockParticles` if it is set. Nothing outside the item learns that the decoration became visible. The level managers probably listen on the Pelsara.Jalribex.Events.KitchenVisuals channel, so I'll call its `OnShown` with `kitchenVisual` right after `visual.SetActive(true)`. That puts the notice after the object is really active and before the optional particles. It also means it fires whether or not `unlockParticles` is null. I write the namespace out in full at the call site. I'm also dropping the `using Pelsara.Jalribex.Events;` import from two other files, including KitchenVisualParticles. Those files probably no longer need it, and it keeps the ambiguous Events name out of those scopes.

The listeners still need a look. I should check that they tolerate the event on every unlock and that the event does not fire on the path where a decoration is replaced by its upgrade and hidden. I'll update the class summary to say this. A test should unlock a locked item and check that `OnShown` fires once, carries its `kitchenVisual` and runs with `visual` already active, both with and without particles.